Three things the core service reports are wrong. A station fetched by its log-on token comes back without its station type, so saving it back can lose that type in the database. The database status check can still say the database is open after the server has gone down, because it gets an old pooled connection. And the station manager's list keeps the IP address from when the entry was made, not the address of the latest log-on. Operators rely on all three, so each should give the right answer, and the tests should prove it.

I start with the station lookup. In CabineTrackCoreService, the reader that fills a StationMaster for GetStationByAuth copies AuthTimestamp, TagMgrTimeOut and TagMgrDupTime, but it never reads StationType. A client that fetches its station, changes the description and sends it back through UpdateStationPort is probably writing an empty type over the stored one. Reading the column with GetStringValue fixes the fetch. In the round-trip test I will check that ST1 comes back as "Portal" and that the StationMaster row still holds "Portal" after the rename.

The database status is the harder part. FastDBAccessVerify and FastHostAccessVerify build ordinary connection strings, so they use pooling. When the server dies, the pool can still hand out a connection that looks fine without ever reaching the server, and the check reports the database as open. The current test hides this because StopSqlServer calls SqlConnection.ClearAllPools, which the real service never does. I could make the status check clear the pools itself, but that would drop connections for the whole process just to answer a status question. I would rather add ";Pooling=False" to the two verify strings, so each check opens its own connection and touches only itself. Both strings get the same change, since the customer database has the same problem.

To test this properly, I need a way to stop the server and leave the pools alone, so StopSqlServer gets an optional ClearPools that defaults to True. The test first checks that DBSRV_DB reports open. Then it stops the server without clearing pools and checks that the status is not open and not Ok. It also waits for the state-changed callback. Only after that does it clear the pools and check that LogObservation returns DatabaseError. I clear first because a pooled connection is exactly what this test is not about. Then the test restarts the server and checks that the status reports open again, so recovery is covered as well. That restart happens inside the try block, so the finally block cannot just call StartSqlServer again. EnsureSqlServer starts the server only if the process has exited, which covers the case where an assertion failed while the server was down.

For the IP address, StationInfo copies IPAddress from StnMaster once, in its constructor. When a later log-on stores a new address and the master record is refreshed, the copy stays stale. I will turn IPAddress into a read-only property that returns StnMaster.IPAddress, which removes the stale copy. Removing the Order:=2 data member also changes what StationInfo sends over the wire. I still need to check whether any client reads that member and whether the property must still be sent.

The manager test should copy what a log-on does. It sets ST3's IPAddress to 127.0.0.1 in StationMaster, makes the station's first call, checks the same StatusChanged and ConnectionStatusChanged events as today, and then checks that the manager's list shows ST3 at 127.0.0.1. That last check holds only if the first call after log-on refreshes StnMaster, which I will confirm in the manager code while I make the change.